Painting a texture onto a face should raise the light parts of the image, or sink them when the paint is engraved, and leave the dark parts flush with the face. The current tests only check overall heights, so a swapped or inverted relief would go unnoticed.

The existing test only checks the extremes of the upper vertices: the top sits at 22 (20 when engraved) and the bottom at 20 (18 when engraved). Those bounds hold no matter which stripe moves. If the light and dark stripes were swapped, or if engraving sank the dark stripe instead of the light one, the test would still pass. That polarity is what users see, so I want the test to say which part moves.

I'll keep the mesh and the bounds checks as they are, and add checks per stripe. I take the face vertices above Z 15 and keep them clear of the side walls with |Y| below 9.5. Vertices over the light stripe, with X between 0.5 and 3.5, must sit at 22, or at 18 when engraved. Vertices over the dark stripe, with X between 6.5 and 8.5, must stay at 20 in both modes. Each band stays well inside its stripe, so the sloped edges between heights never fall into a band. The relief code probably needs a look to confirm it follows this rule in both modes.